Several names and comments in the simulation code are misleading. A lunge velocity is called "lifted", and the comment on the boss's swap-removal handler is garbled. Readers should be able to tell what each value means without tracing it. Behaviour must stay exactly the same.

In the boss action handler, the Lunge branch computes a velocity from the locked direction scaled by LungeDistance over ActionTicks times Ticks.Dt. It stores that in a local called "lifted" and returns it. Nothing is lifted here, and the name reads like a leftover from somewhere else. The obvious name is "lunge", which matches the action and the tuning field. The comment above NoteBossMoved says "The boss's own ride on pool swap-removal", which doesn't parse. What the method actually does is fix up _boss.Index when the pool's swap-removal moves the boss's slot, so the comment should say that plainly.

This is part of a wider tidy-up of the same kind. Nearby names such as "at", "each" and "liftable" get similar renames, and literal 60s and 3600s become Ticks.Dt, Ticks.PerSecond and Ticks.MinutesAt. I'm keeping this file to renames and comment wording with no logic change. The lunge still returns the same velocity, and the action still clears to None when ActionLeft <= 0. Existing tests should pass unchanged, and a determinism or replay check is the right guard that nothing shifted.